The property-refresh code in InterfaceEditor puts an explicit cast on the null fallback arm of the switch that maps property names to display values. The cast is noise that the compiler can already infer. The line should read cleanly with no change in behaviour.

When the selected element moves or resizes, the refresh loop walks _properties and uses a switch on item.Name to build a formatted string. Left, Top, Width, Height and screen_loc give strings, and every other name falls to a discard arm that returns null, cast to nullable string. Only non-null values reach RefreshValue. The cast is redundant. Every other arm is a string, so the switch expression's natural type already comes out as string. With nullable analysis on, the null arm makes it nullable anyway. The cast is probably what an analyzer reports as unnecessary.

I will drop the cast and leave the arm as a plain null. I will not rewrite the switch into if/else or a lookup table, because the current shape is compact and correct. The edge case is type inference: if every arm were null, the expression would not compile, but five string arms rule that out. The is-not-null guard still filters out the unmatched names, so there is nothing new to test beyond a normal build. An existing refresh check, if there is one, should still pass as it is.